The issue 9 import test checks the imported grid values but never confirms that the scenario finishes without a modal dialog. A message box that appears at the end is closed automatically by the test's dialog handler and goes unnoticed, so an unexpected error or warning can slip through while the test still passes. The test should fail if any dialog was raised by the end of that scenario. The test class also carries several hand-written recursive walks over the control tree that do the same job. It should use one way of finding descendant controls and their texts.

FermerDialogues runs while the scenario is going. It goes through the open modal forms and builds a string from the form's text, the texts of all its child controls, and every string field on the form. That last part is needed because Mono's message box draws its text instead of putting it in a control. I expect m_dialogues is where those captured texts end up. The test that checks the imported rows loops over the grids and asserts that each has rows and that column 3 is zero everywhere, and then stops. Anything that popped up along the way is closed quietly and never checked.

I'll pump the message loop with Application.DoEvents once the grid loop is done, so any pending dialog gets a chance to show and be handled by FermerDialogues. Then I'll assert that m_dialogues is empty, while the app and form are still inside their Using blocks. Without the pump, a dialog posted late in the scenario might not be recorded yet and the assertion could pass when it shouldn't.

For the tree walks, the file already has Tous, which Accepter uses to find buttons. Textes and TrouverType repeat the same recursion, so I'll drop them and build everything on Tous. Textes put the root's own Text first. Since Tous probably yields only descendants, I'll prepend f.Text myself so the joined string keeps the form caption. TrouverType also tested the root itself, but its callers pass a DblView and a DblMainForm and search for a DblCommandsCtl and a DblViewHost, so the root never matches anyway. Another difference is that TrouverType returned Nothing on a miss, while OfType(...).First() throws. That's better in a test because it fails right away with a clear cause instead of a null reference later. I still need to check that Tous walks in the same depth-first pre-order, so First picks the same control as before if more than one instance exists.

The new assertion pins down that the import-and-verify path raises no modal dialog at all. The existing row-count and zero-column checks stay as they are. The refactor should not change what the other tests find. Accepter and Hote should still reach the same controls, and the dialog text matching should still see the caption and the body.